Opening the power-control analysis for a PMR recording that has no measurement rows in ctr_mea_data crashes. Reading the base-station and mobile-station measurement totals fails because the sum comes back empty rather than as a number. An empty recording should instead be treated as having zero measurements, and the analysis should carry on without an exception. The fix matters because empty or aborted recordings do happen in practice and should not take the screen down.

The code runs two scalar queries against ctr_mea_data for the current PMR_ID. Each one groups by BsPwrLev (or MsPowLev), counts the rows per level, and sums those counts into sumBPow and sumMPow. The result of ExecuteScalar is cast straight to int. When the recording has no rows, the inner grouping produces nothing, SUM over nothing gives NULL, and ExecuteScalar returns DBNull, so the cast throws. A comment above the first cast already says as much.

I could check for DBNull in C# before each cast. Wrapping each sum in isnull(..., 0) inside the SQL is simpler, though: both queries keep their shape, both casts stay as they are, and the existing comment becomes stale, so I'll drop it. Both strBsCountSum and strMsCountSum need the same treatment, because each one fails in the same way. One thing I should check is whether the code after this loops over d1 and divides by sumBPow or sumMPow. If it does, a zero could fail later instead, and that needs a look. A test should load a PMR recording with no ctr_mea_data rows and confirm the analysis opens without throwing and reports zero totals.